When burning recovery media fails because the background worker throws, the completion handler makes things worse. Reading the worker's result after an exception raises again and hides the real error. The later step that refreshes the protection index can also crash when the pulse info or the dashboard info is missing. A failed or partly failed burn should be logged with its actual exception, reported as an error, and should not bring down the UI.

BgwBurnRmcRunWorkerCompleted reads e.Result for the log line and again for the error-code check. With a BackgroundWorker, if DoWork threw, reading RunWorkerCompletedEventArgs.Result throws a TargetInvocationException that wraps the original exception. So the handler blows up on its very first line. It never logs what went wrong, and it may skip ViewBase.UnLockUI, which leaves the UI locked. I want the log to show e.Error when there is one and fall back to e.Result otherwise. The null-coalescing form gives me that in one expression. The check that assigns creationErrorCode should only look at e.Result when e.Error is null. Otherwise creationErrorCode keeps the ErrorCode.Error value it was set to just before, which is the right result for a crashed worker.

Further down, the index refresh dereferences PulseXmlManager.GetInstance().PulseInfo and the value from DashBoardInfoHandler.GetDashBoardInfo() without checking for null. Either one can probably be absent, for example when the XML hasn't been loaded or the dashboard file is missing. I'm adding plain null guards around the two ProtectionIndex assignments and leaving the calls around them alone. SaveDashBoardInfo still gets dashBoardInfo1 even when it is null. I still need to check that it tolerates null, and likewise SavePulseInfo when PulseInfo is null.

For tests, I want to pin down a few cases. A worker that throws should log the exception, unlock the UI, and end with creationErrorCode equal to ErrorCode.Error. A worker that returns an ErrorCode should still have that code picked up. A null PulseInfo or null dashboard info must not throw during the index update.